The reputation server code, and a few neighbouring files, write out full namespace paths everywhere: LordsLadies.Rules.ReputationEngine, System.IO.Path, System.Collections.Generic.List and so on. This happens even where the file already imports LordsLadies.Rules. The long prefixes make the lines hard to scan and hide what each statement actually does. They also make the files inconsistent with code elsewhere that uses short names. I want these files cleaned up to use short type names, with no change in behaviour. Loading, saving, crime handling and kill credit must all work exactly as before.

Right now the reputation server class refers to every rules type by its full name. Examples are LordsLadies.Rules.ReputationEngine for the engine field and property, LordsLadies.Rules.SafeHavenMap for the haven map, LordsLadies.Rules.StoreFile and StoreSelfCheck when loading and saving, LordsLadies.Rules.Vec3 in ToVec and in the pending kill entry, and KillRequest, Credit, DeathResult, PublicState, Notoriety and CrimeInfo in the handlers. The file already has "using LordsLadies.Rules;" at the top, so these prefixes add nothing. File access is also spelled System.IO.Path and System.IO.File even though those are plain framework types. This is a readability problem, not a bug: the code compiles and runs, but lines like the Load call in world start-up are twice as long as they need to be.

The fix for this file is to add "using System.IO;" and drop the prefixes, so it reads Path.Combine, Path.GetDirectoryName and File.Exists. The rules types then resolve through the existing LordsLadies.Rules import. I could have added a type alias per rules type instead, but the namespace import is already there and an alias list would just be more noise. I am also leaving the UnityEngine import alone, since Vector3 is already used unqualified.

The main edge case is name collisions. This file imports System, System.Collections.Generic, System.Globalization, System.IO, UnityEngine and LordsLadies.Rules. A short name that exists in two of those namespaces would become ambiguous. Vec3 is not a Unity type and Path and File are not in UnityEngine, so those should be fine. I still need the compiler to confirm that nothing like Notoriety, Credit or PublicState also exists somewhere under LordsLadies.Reputation. If it did, it would quietly take precedence over the import, because the enclosing namespace wins. That would change which type is bound without any warning, so a clean build alone is not quite enough. I'll look at the types declared in the Reputation namespace to be sure. StoreLoad, StoreFile and ReputationSettings deserve the same check.

The same tidy-up applies to the neighbouring files. The store file in the rules project gets imports for System.Globalization, System.IO and System.Text, so File.Move, CultureInfo.InvariantCulture and Encoding.UTF8 read plainly. The creature loader gets System.Collections.Generic for its warnings list. It also loses the explicit UnityEngine.Component cast before GetComponent, because Character is a component and the cast is redundant. The title command file gets System.Collections.Generic for its List uses, and the title words table gets KeyValuePair through the same import. Other files will probably need the same treatment, and I'll sweep for remaining "System." and "LordsLadies.Rules." prefixes.

I also want to keep the rules library's dependencies intact. Adding System.IO and System.Text imports there is fine, since it already used those types by full name. A file that mixes System.IO with a type of its own named Path or File would be the one place this goes wrong, and I'll check that none of the rules types use those names.

No behaviour should move. I need no new unit test, but the existing rules tests should run unchanged. These include the store load and backup path, the corrupt-file rename with its invariant-culture timestamp, the self-check round-trip, and the creature-kill credit radius. A manual start of a new world should still write the store file at once when it is not read-only, and should still log the safe haven count and creature table size as before.